The coroutine helpers in the Utils static class declare their optional trailing parameters with interop attributes (Optional and DefaultParameterValue) instead of ordinary C# default values. That pulls in System.Runtime.InteropServices for no real interop and makes the signatures hard to read. A redundant trailing yield break also sits at the end of MoveTo and RunAfter, and at the end of GameManager's private RunAfter. I want these signatures and bodies to read like normal, idiomatic C#. Every existing call must compile and behave exactly as it does today, with the same defaults of 0f for delays and null for callbacks.

Today every optional parameter in the helpers on Utils is marked with attributes. The float _delayBeforeStart parameters carry Optional plus DefaultParameterValue(0f), and the Action callbacks carry a bare Optional. Mixed in with them are real C# defaults such as bool _isLocal = false and bool _islocal = false, so a single signature uses two styles. The attribute form is what forces the using for System.Runtime.InteropServices. Nothing else in the file appears to need that namespace, although I still need to confirm that before dropping the using.

For callers the two styles mean nearly the same thing. A bare Optional on a reference type supplies null, and DefaultParameterValue(0f) supplies 0f. So swapping in = 0f and = null keeps the values callers already get when they leave these arguments out. The metadata also stays the same: the compiler emits an ordinary default as an optional parameter with a default value, which is exactly what the attributes spell out by hand. Any assembly built against the old signatures still binds. Parameter order and names stay as they are, so named-argument callers keep working too.

I rewrite all the signatures rather than only the two with real bodies, so the file reads consistently. Those others are MoveToRectTranform, RotateTo, RotateToWithQuaternion, TranslateByTransform, MoveRotateTo and RunCoCurrent, and they all still return null. Their return null bodies stay as they are. The doc comment already warns that StartCoroutine throws on a null routine and that these helpers have no caller, so changing what they do is not part of this task.

The other cleanup is the trailing yield break in MoveTo and in the Utils RunAfter extension. At the end of an iterator it does nothing, because falling off the end finishes the enumeration the same way. GameManager's private RunAfter ends the same way: it waits with WaitForSeconds, runs the action, then hits a redundant yield break. I remove it there too so the codebase matches. In every case the _OnComplete callback, or the action, still runs just before the iterator ends, and each one still has a yield return, so it remains an iterator. That check matters: an iterator with no yield at all would stop compiling as one.

One edge case needs care. In the optional-parameter rules a required parameter cannot follow an optional one. MoveTo and MoveRotateTo end with a bool default after the callbacks, and that bool is already optional, so the order is fine. RunCoCurrent and RunAfter put _OnUpdate before _OnComplete. Callers that pass one callback to RunAfter by position therefore fill _OnUpdate, and that stays true after the change. It is a trap worth keeping in mind, but it is not something to change here.

There is no test project that I know of. To verify, I would rebuild the project and confirm that each existing call site resolves to the same overload with the same argument binding. It is especially worth checking calls that omit _delayBeforeStart or pass only some of the callbacks. In play mode, a MoveTo started with only _OnComplete should still wait 0 seconds, place the transform at the target, and then fire _OnComplete once. A RunAfter extension call should still invoke _OnUpdate on every frame until _AnimTime has elapsed, then call _OnComplete.